On the Add Tour Vehicle card, cost lines typed into the costs grid are never stored with the vehicle. The grid seems to hold rows, but after saving, the vehicle carries only the costs filled in automatically, and anything the user typed is lost. Operators need to record extra costs, such as parking, for a vehicle directly on the card. Typed cost lines should be kept and saved with the vehicle. A line without a currency should still be refused with the usual "Döviz Seçiniz..." prompt until a currency is picked, and then accepted.

On the card, gridControl1 shows gridView1 as its MainView and has no DataSource. It holds six views, gridView1 to gridView6, but nothing connects any of them to the vehicle's TourVehicleCosts. A row the user types therefore lives only in the grid and never reaches oTourVehicle. The save sends the vehicle without it. The earlier test, which expects a single automatic "Yakıt" line of 120, passes because that line is added on the vehicle object itself and not through the grid.

The fix is to make gridView6 the MainView and set the grid's DataSource to tourVehicleCostsBindingSource. Then, on Load, I point that binding source at oTourVehicle.TourVehicleCosts, so rows are edited in place on the object being saved. Gridview6 is probably the view with the TourVehicleCostDefId, Cost and CurrId columns and the currency check, but I need to confirm that before relying on it. I bind at Load and not in the designer. The oTourVehicle instance is probably only assigned at runtime, before the form loads, so the designer cannot point at it. Binding to the live collection also avoids copying rows back by hand at save time. I still need to check that nothing replaces oTourVehicle or its TourVehicleCosts after my handler runs, since AddTourVehicle_Load runs before it. If it does, the grid would be bound to a stale list.

For the test, the AddVehicle helper needs a way to work on the card after the route and date fields are filled but before barButtonItem1 is clicked. I give it an optional Action<Form> that runs at that point, and existing callers are unaffected. The test creates a cost definition dated 30 to 20 days before Day, probably so it does not match the day and add an automatic line of its own. Inside the callback it adds a row, sets TourVehicleCostDefId and a Cost of 45, and calls UpdateCurrentRow while answering OK to any dialog. It then sets CurrId to 1 and commits the row again.

The test should pin down two things. The first commit must be refused with exactly one message, "Döviz Seçiniz...\r\n", which shows the currency check runs on the view that is now bound. After saving, the stored vehicle must have exactly one cost line, with cost 45, currency 1 and the new definition's RecId. That proves the typed row reached the server, and that the refused attempt left no extra or half-filled row behind.